Pressing the break button while the manager is learning a new remote device does not stop the learning wait. The device stays in learn mode until the timeout runs out. Breaking should end learning at once, and the next status read should then run through completely.

The learn loop in the logic class only spins while Environment.TickCount is below the timeout and LearnDeviceMode stays set. It watches for a received remote device and never checks BreakCurrentOperation. So the break button sets a flag that nothing in this loop reads. The flag probably then stays set and gets picked up by whatever operation runs next, such as a status read, which would cut that read short. The fix is to check BreakCurrentOperation at the top of each pass through the loop, clear it there, and break out. Clearing it is the important part, because a leftover flag is exactly what would spoil the following read. I still need to look at whether the code after the loop switches the receiver out of learn mode when the loop exits early rather than timing out.

The test starts the form in admin mode and stores two users, 11 and 22, in the fake receiver. A background thread waits until Receiver.LearnMode is on, sleeps a little, and then clicks break through BeginInvoke. The test asserts that learn mode is off, then runs a status read and checks that both serial numbers were loaded in order.